Generated (random) missions only end badly through fire or smoke inside the cabin. The other fatal mistakes that the hand-made levels punish are missing. Forcing open an overwing exit next to a burning engine or a broken wing does nothing. Stepping off a wing without the slide does nothing, and neither does wandering into an unsafe area once outside. On a river mission, staying aboard after the water has reached its top does nothing either. Each of these should end the mission with the usual game-over screen and advice text, so random missions teach the same lessons as the levels.

Right now the level 7 tests build a mission through Mission(broken, burning). That helper takes the random scenario, marks at most one component broken and one burning, and always sets the place to the airport. It seats the user in 10A by the left overwing exit 1 and retries. The only outside path tested is the winning one: exit left, take the slide, walk to safety. The new hazards in the user passenger and the simulation manager need tests that drive the same input the player uses. Those hazards are fire or debris behind a forced door, water at its top, falling from the wing before the jump, and an unsafe area or 40 s idle outside.

Every new case except drowning starts the same way as the winning test. It waits until 5.5 s, unbuckles, stands up, checks that button 1 reads EXIT LEFT, clicks it and waits 5 s. I am pulling that into an ExitLeft helper and using it in the winning test as well, so the sequence lives in one place. For water I am giving Mission an optional waterTime that defaults to 0, so existing callers keep the airport. When waterTime is above zero the place becomes the river. The danger is always set with that water time and marked as specified. That replaces whatever danger the random card carried, which is probably what I want, since Mission already pins the scenario down. I would rather extend Mission than write a separate river builder, because the seat, damage and retry steps are identical.

For the doors, one run burns the left engine and another breaks the left wing, and each exits left. The first expects the fire-behind-a-door text, the NoExit image and the RETRY, NEW and MENU buttons. The second expects the debris text. The check in TakeMissionHazards only looks at a door while the main behavior is ReachAndForceOpenDoorOnWingsBehavior and that door is opening. The whole function returns early once chosenExit is non-empty. I still need to check when chosenExit gets set relative to the door opening, so the forced-door branch is actually reachable through the button path.

For the wing, one run exits with nothing damaged and simply walks forward 3, and that should give the leave-the-wings-by-the-slides text. A second run takes button 7 (the slide, as in the winning test), then turns and walks into what should be an unsafe area, expecting the reach-a-safe-place text. The manager decides between the two with a jumpedFromSlide flag that is set once the leaf behavior name contains "Jump". So the order matters: the first run must not have jumped yet, and the second must. The 40 s idle rule should not interfere within these short waits.

For water, the test uses a 20 s water time and waits until 25 and then 8 more. The idea is to be sure the water has risen past maxLevel. The seated run should get the don't-waste-time-on-seat text, and UserCamera should have the UnderWater component. The second run stands up and steps into the aisle, then asserts currentSeat is null before the water peaks, so the aisle variant follows-floor-lights text is checked rather than the seated one.

Because the game over stops the clock, each hazard should fire once and the first cause wins. The tests should pin down the exact advice strings, including their line breaks, which say which cause was chosen. Beyond the door tests' first run, I am not repeating the button assertions in every test.